The async completion handlers in the InternalVimService client check and invoke delegate fields with short, meaningless names such as adz, aea, aeb up to aek. Nothing in the name says which event a field backs: Refresh, UpdatePassthruConfig, ConfigurePowerPolicy, the service start/stop/restart/uninstall calls, SNMP, RetrieveDiskPartitionInfo and so on. That makes the code hard to read and easy to wire to the wrong event. Each backing field should carry a name that matches its public event, with no change to how completions are delivered to subscribers.

Each OnXxxOperationCompleted method here follows one pattern. It checks whether a private delegate field is non-null. If so, it casts the callback argument to InvokeCompletedEventArgs and raises the field with either plain AsyncCompletedEventArgs for void operations or a typed args class, as with RetrieveDiskPartitionInfoCompletedEventArgs, which receives the Results array. The logic is fine. What's wrong is the field names. They run alphabetically, adz, aea, aeb and onward to aek. The only way to tell that aee backs StopServiceCompleted is to read which method uses it, so mixing up two neighbours would compile cleanly and go unnoticed.

My plan is to give every backing field the camelCase form of its event: refreshCompleted, updatePassthruConfigCompleted, configurePowerPolicyCompleted, updateServicePolicyCompleted, startServiceCompleted, stopServiceCompleted, restartServiceCompleted, uninstallServiceCompleted, refreshServicesCompleted, reconfigureSnmpAgentCompleted, sendTestNotificationCompleted and retrieveDiskPartitionInfoCompleted. The code already suggests this convention. The field summaries read "Handlers of XCompleted", and the event names are already descriptive, so deriving the field name from the event is the obvious, mechanical choice. I considered a prefix like _ or m_, but the other partial files of this class are getting the same bare camelCase treatment (createEntryCompleted, unbindVnicCompleted, refreshNetworkSystemCompleted). Consistency across the partial class matters more than my taste.

A rename touches more than these handlers. The field declarations live in another part of the partial class, and the event accessors live in yet another. Those accessors read the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange using ref this.field. Every one of those references has to move in step, or the build breaks. Comments that cite the old field names by hand, like "Same pattern for the adl field", also need updating, because the compiler won't catch them. I also need to make sure no other member of InternalVimService already uses one of the new names. The only clash I expect is the event itself differing by case (RefreshCompleted versus refreshCompleted), which C# allows.

Behaviour has to stay identical. The null check still decides whether a completion is dropped. Error, Cancelled and UserState are still copied across. Only RetrieveDiskPartitionInfo still passes Results. Each handler must keep pointing at the same field it used before. The risk is pairing, say, restartServiceCompleted with OnStopServiceOperationCompleted. So I'll check each method name against the field name it now uses. With the new names that check is easy, which is the point of the rename.

On edge cases: no public surface changes. The events keep their names and delegate types, so subscribers are unaffected. The fields are private, so nothing outside the class should break. Anything that reaches these fields by name through reflection would break, though, so that still needs a search before I finish.

A compile is the main guard. Beyond that, a test should subscribe to a few of these events and drive the matching completion method, probably through reflection since the methods are private. It should check that the right event fires with the sender and the Error, Cancelled and UserState values passed through, that RetrieveDiskPartitionInfoCompleted gets the typed args with the results, and that a call with no subscriber raises nothing and does not throw. Building an InvokeCompletedEventArgs may itself need reflection.